When a revalidation is applied, the routine that should update a preinscribed subject to its plan key picks the wrong entry. If the revalidated key is registered as preinscribed, it takes the first entry in the preinscribed list, the initial preinscribed list or the per-session list, whatever subject that entry is. The unrelated subject is removed and re-keyed, and the real one stays unchanged. Only the preinscribed entry whose key matches the revalidated subject should be updated, in all three lists, so that students' preinscriptions stay correct when they have several subjects.

In this part of ForAll there are three loops: over list_mat_preinscritas, list_mat_preinscritas_inicial and list_mat_preinscritasxsesion. Each casts the current element to MAT_PRE_INSCRITAA, and when Existe_Materia_lmaterias_revalidadas(clave_materia, list_mat_revalidadas_encontrada, EDOBUSCAPRE.PREINSCRITA) is true, it removes that element and calls ClaveMateriaPlan(clave_materia) on it. The condition never looks at the element. It only asks whether the revalidated subject is recorded as preinscribed, so its answer is the same for every index. Once it is true, the element at index 0 (or index 0 in the session loop over k) is the one removed and re-keyed, whichever subject it is.

The cause is that the per-element test is missing, not that the lookup is wrong. I keep the existing Existe_Materia_lmaterias_revalidadas call as it is and put a check on the element in front of it: obj_mat_preinscrita.ClaveMateria must equal clave_materia_revalidada, the revalidated key this routine already has in scope. I join the two with AndAlso. That skips the list lookup for entries that don't match, and the lookup then only confirms the preinscribed state for the entry that does. Another option is to search for the matching index first and then act on it, but that changes the loop shape in three places. Tightening the condition is the smaller change and follows the style of the fix in the inscribed-list removal, which now also requires RegresaMateriaRevalidada = clave before it uses the CUR/REV_CUR lookup.

There are edge cases. If no element has a matching ClaveMateria, nothing is touched, which is the right result. The loops call RemoveAt inside a For with a bound fixed at entry, so what happens after the removal still needs a look. Probably the element is re-added and the loop exits; if it doesn't exit, the shortened list could be read past its end. The same reasoning covers all three lists, so all three conditions get the identical change.

A test should build a preinscribed list with several subjects where the revalidated one is not first. It should register the revalidation as preinscribed and apply the update. Then it should assert that only the entry whose ClaveMateria equals the revalidated key now has the plan key, and that the other entries keep their keys and relative order. The same scenario should be checked for the initial list and the per-session list.